A few methods in GameDataHelper put a value into a local variable only to return it or call one method on it on the next line. This happens in the voting-data path, the single-player leaderboard entry, and the moderator assignment path. The extra locals make these methods longer and harder to scan, without adding meaning. The wanted outcome is tidier methods that return or raise their results directly, with behaviour exactly as it is now.

The voting method ends by storing the result of GetVotingDubs() in a local called data and then returning it. The leaderboard method builds a LeaderboardEntry into entry and returns it. The moderator method first checks whether _moderator is already set to a different player. If so, it stores ModerationEventType.AlreadyHasModerator in a local, builds a ModerationEvent into newMod, and calls RaiseEvent on it. Otherwise it assigns _moderator and follows the same pattern with eventTypeApprove and mod. None of these locals is read more than once, so they add nothing.

I'll inline them. The voting method returns GetVotingDubs() directly, and the leaderboard method returns the object initializer directly. In the moderator method I'll put the event type enum value straight into the ModerationEvent constructor and call RaiseEvent on the new instance. I'm keeping the ModerationPlayerEvent payload locals, because inlining the initializers into the constructor call would make those lines dense. I'm also not merging the two branches into one helper. They differ only in the event type and in whether _moderator gets assigned, and that is small enough to leave as it reads now.

Evaluation order stays the same. The payload is built before the event, and in the approval branch _moderator is still assigned before the event is raised, so a listener that reads the moderator sees the new value. The early return after the "already has moderator" event stays where it is. No other code needs to change. Existing tests, if there are any, should still pass: a second, different player gets AlreadyHasModerator, the first gets ModeratorApproved, and leaderboard entries keep their score, userId, and player.